The cross-section property code builds its section meshes through a helper on GeomXsect called `els`. The name says nothing about what the helper does, which is to turn a StructSectMesh (points, face indices, edge pairs) into a Mesh. It is called from many section types, so readers keep having to look it up. We want a name that says it generates a mesh, with every caller updated and the meshes produced exactly as before.

In this file the section is built twice. The plain outline has 12 points, and when mRootRadius is set there is a 16-point variant whose web-to-flange corners are cut by chords. Each variant is wrapped in a StructSectMesh and passed to GeomXsect.els with scale, once with the triangle list and once with an empty face list, giving solid/outline and filletSolid/filletOutline. Nothing here is broken. The problem is only that `els` is opaque at every call site, and those call sites are spread across several section classes: the eight-point and four-point shapes, the octagon area and mass meshes, and the flanged sections with top and bottom widths. Adding a well-named wrapper and keeping `els` would leave two names for one operation. I would rather rename it to genMesh, which matches the gen-style naming GeomXsect already uses, and update every caller together.

The behaviour has to stay identical. Each call keeps its arguments as they are: the StructSectMesh, then scale, minEdge or 1. The empty-face-list calls must still return outline-only meshes. I still need to search the whole project for any remaining `els` callers, since a missed one will not compile. For a check, the meshes built for a few sections should have the same vertex, face and edge counts as before. That should cover one section with a root radius and one without, and the outline meshes should still have zero faces.